The report code is cluttered with conversions that do nothing: ints turned into strings right before being joined to a string, a DateTime converted to a DateTime, and casts wrapped around values that are already the right type. This makes the date-range and population arithmetic harder to read and review. Please tidy these up in the annual report, and in the interim reports and population-table code that share the same patterns. The figures must not change: same date ranges, ages, growth rate and fecundity, including the N/A cases.

The annual report builds its start and end dates with `Convert.ToDateTime(year.ToString() + "-01-01")` and `"-12-31"`, and parses the same `year.ToString() + "-12-31"` string for the age calculation. String concatenation already calls ToString on the int, so the explicit call is noise. The interim reports repeat this for 31 May and 31 October. `returnPopTable` receives `Convert.ToDateTime(start)` although `start` is already a DateTime. In the population table, age is `Convert.ToDouble(days / Convert.ToDouble(365))`, which is simply `Days / 365.0`. Fecundity casts both the numerator and the denominator to double when casting one is enough.

I'm simplifying in place rather than moving date construction into a shared helper. A helper would be a bigger change across several report types, and the goal here is readability with identical output. The date strings stay byte-for-byte the same, so parsing behaviour, including the midnight `end` noted in the comment, does not change. `Days / 365.0` stays floating-point division. Casting `survivingcalves` alone still forces double division, and both the `adultfemales == 0` NaN guard and the `popatstart == 0` guard for growth stay where they are.

The growth-rate expression needs the most care. Today `(double)` wraps `(orangeestimate - popatstart) + removals - introductions` before the division by `popatstart`, which is an int. If I drop that cast, the division stays floating-point only if `orangeestimate`, `removals` or `introductions` is already a double. I still need to check how those are declared. If they are all ints, removing the cast would silently truncate. The comment's own example, (2 + 1 − 2) / 50 × 100, would come out as 0 instead of 2.00. So this cast can only go once I've confirmed one operand is floating-point. Otherwise it has to stay.

A test should pin the growth-rate example from the comment (N end 52, N start 50, 1 removal, 2 introductions gives 2.00) and the N/A case when the start population is zero. It should also cover fecundity with a non-integer ratio, such as 3 calves over 4 females giving 0.75, and its N/A case. For dates, it should check that the annual, first-interim and second-interim start and end values are still 1 January and 31 December, 31 May and 31 October of the given year. Finally, it should check a population-table age for a known birth date against a known number of days divided by 365.